When the mission configuration is written back out, decimal values lose precision: a bellows lower limit of 12.125 loaded from the XML is saved as 12.50-style two-decimal text. Reloading that file then silently gives a different limit. The saved file should keep each value exactly as loaded. It should also include every setting the firmware uses, the park depth among them, so that a regenerated file fully describes the mission. Separately, the standard mission built for a given depth needs a reliable shallow end to its ascend table, finishing at 1 and then the surface.

Today the config test loads bellowslower as 12.5. It checks that IBFillLowerLimit and the ToString dump both show 12.5. It then deletes the file, lets LoadConfig regenerate it, and expects the text value="12.50". That expectation is the symptom: the writer formats the value to a fixed two decimals. A value like 12.5 survives that, so the old test never caught the loss. A value with three decimals, such as 12.125, would be written back rounded, and the next load would use a different bellows limit from the one the operator set. Because IBFillLowerLimit gates increaseBuoyancy, a drifting limit is a real behavioural change, not just cosmetic.

I want the round trip to be exact, so I switch the test value to 12.125 everywhere. The parsed property, the ToString line "BellowsLowerLimit:\t12.125", and the regenerated file must all agree. I could keep fixed formatting and just widen it to three decimals. But that would still truncate the next odd value and would write trailing zeros for round numbers. Writing the value's own shortest representation is the better fix, and the assertion on "12.125" pins it. While checking the regenerated file, I also assert that parkdepth is written with value 150. The regenerated file should carry every key the mission depends on, and park depth is one whose absence would quietly fall back to a default. I still need to confirm in the writer that 150 is the value it produces after this load.

The other piece is the standard mission table. The existing checks only cover rows 0 and 26 of the default mission. I add a build at 72 to cover a start that doesn't land on the coarse grid. The ascend steps should run 72 down to 22 by 5, then 17 down to 1 by 2, then the surface. That puts 3, 1 and 0 at index 18 onward. The test takes Skip(18) of ascendTable and compares pressures to exactly {3, 1, 0}. That catches an off-by-one that drops the 1 m stop, repeats a row, or omits the surface. It needs System.Linq, which the test project already pulls in elsewhere.

Edge cases to keep in mind: a depth that is an exact multiple of 5 versus one that isn't. The switch from 5 m to 2 m spacing must not produce a gap or a duplicate near 22/17. Float pressures are compared as 3f, 1f and 0f, so the table must hold exact integers, not accumulated fractions.